When the server answers the partidas request with a body that is not a JSON object, such as an array, a bare value or malformed text, the response handling crashes. Such a reply should count as an invalid response, so the request fails cleanly.

Right now the response text is passed to Json.Deserialize and the result is cast directly to System.Collections.IDictionary. If the parser returns something else, such as a list or a string, that cast throws an InvalidCastException. If it returns null, which probably happens on malformed input, the next line calls datos.Contains on null and throws a NullReferenceException. Either way the coroutine dies with an exception instead of setting resultadoOk to false.

I will use an `as` conversion instead, so any non-dictionary result becomes null. Then I add a null check at the front of the existing validation for the "resultado", "time", "mensaje" and "security" keys. That sends a null or wrongly shaped reply down the path the code already has: resultadoOk = false and yield break. Nothing else has to change. A test should feed an empty body, invalid JSON and a JSON array, check that each ends with resultadoOk false and no exception, and check that a well-formed object still passes.